The line-drawing code in the Xlsx renderer picks line styles by bare numbers. It tests the low nibble of `style` against 2 and 10, and ORs in 10 when it splits style 9. Readers cannot tell which styles these are without looking them up. Rendering should stay exactly the same, but the style checks should read as named line styles, and casts that do nothing should go.

Today, when the low four bits of `style` equal 9, the code clears those bits and calls `PolylineEx` with `style | 10`. Further down, `bContinuousLine` is set when the nibble is 2 or 10, through a needless `? true : false`. These are the two styles drawn as a row of circles. The switch that picks the `line01`, `line02` bitmaps casts `(style >> 8) & 0x3f` to uint. Since `style` is masked with `0xfffffff0`, it is probably already a uint, so that cast adds nothing. I use the project's `LineStyle` enum instead of new constants, so the names match the rest of the code. That means 10 becomes `LineStyle.Double2` and 2 becomes `LineStyle.Double`, comparing `(LineStyle)(style & 0xf)` against them. I also drop the redundant ternary and the extra cast.

The main risk is the mapping. I still need to confirm in the enum's definition that `Double` is 2 and `Double2` is 10, or style 9 drawing and circle drawing will change. I also need to check that `style` is really a uint, so dropping the cast leaves the switch cases the same. A test should check that styles 2, 9 and 10 render as they did before the change.